The updater self-replacement check compares file versions of the current and new updater by reading hard-coded relative file names. When the working directory differs from where those files live, it reads the wrong files or fails. The check should inspect the same files whose existence was just verified.

Right now the block is guarded by System.IO.File.Exists(sFileActualizadorNuevo), but inside it GetVersionInfo is called with the literal names "Fenrora.Actualizador.exe" and "Fenrora.Actualizador.New.exe". Those literals resolve against the process's current directory, while sFileActualizadorNuevo, and probably sFileActualizadorActual, are built with a proper path. So the existence check and the version read can point at different files. If the launcher starts from another directory, GetVersionInfo may throw FileNotFoundException, or it may read some other copy and compare the wrong FileVersion values.

The fix is to pass sFileActualizadorActual and sFileActualizadorNuevo into GetVersionInfo so both steps use the same paths. I still need to confirm how sFileActualizadorActual is built and that it names the existing updater. I also need to see whether the current updater's existence is checked anywhere. A test should start the app from a different working directory and check that the comparison reads the intended files.